The handlers for the entity function and entity type combo boxes are still named after "Empresa", but the controls are FuncaoEntidade and TipoEntidade. The names should match the controls they serve, so the code is easier to read and search without changing behaviour.

Right now FuncaoEmpresa_SelectedIndexChanged enables TipoEntidade only when FuncaoEntidade reads "Empresa". Otherwise it clears the TipoEntidade selection. It then calls TipoEmpresa_SelectedIndexChanged, which enables AdicionarEntidade when the function is "Executora" or a type is selected. The handler names no longer match the controls. That is misleading, especially since "Empresa" is also one of the function values. I'll rename them to FuncaoEntidade_SelectedIndexChanged and TipoEntidade_SelectedIndexChanged, following the usual control_event pattern, and keep their bodies exactly as they are.

The internal call from the function handler to the type handler has to follow the rename. So do the two SelectedIndexChanged subscriptions in the designer file, or the build breaks. Anything else referencing the old names still needs a search to confirm nothing is left. Nothing here adds logic, so a check only needs to confirm the form still builds. The enable and clear behaviour on both combo boxes should also stay the same as before.